The type library dumper shows wrong values for variables, or may crash reading them, when a variable is not a constant. For those variables the value field holds an offset, not a pointer. Only constants should show a " = value" suffix, and every other variable should be listed without one.

Right now, for each variable description, the dumper checks only that vd.desc.lpvarValue is non-zero and then passes it to Marshal.GetObjectForNativeVariant. In a VARDESC, that field is a union. For a VAR_CONST it points to a VARIANT holding the value. For other kinds, such as per-instance fields, it holds an offset (oInst). A non-zero offset is then treated as an address. The result is either a bogus value appended to the line or a read of arbitrary memory. A managed try block probably won't reliably catch an access violation, so the safest fix is to not do the read at all.

The fix is to check vd.varkind for VAR_CONST before the pointer check, keeping the non-zero guard. It is better to check the kind than to rely on the catch. The comment has to explain the union. A useful test dumps a library that has a struct field or dispatch member with a non-zero offset, and checks that it prints no value. It should also check that enum constants still print theirs.